In the method of EasyCompositionItemListItem that picks which skill an item should show after composition with an extension, the locals are named level and level2. That makes the level comparison hard to read and easy to get backwards. The names should say whose level each value is, and behaviour must not change.

The method returns itemSkillData early in one case. Otherwise it reads the item skill's level and the extension skill's level into two nullable ints called level and level2. When both are non-null, the item level is at most the extension level, and MasterDataManager.GetNextLevelSkillData(itemSkillData.id) is non-null, it returns that next-level skill. In every other case it returns itemSkillData. The comment nearby explains the rule, but in the expression itself level2 says nothing about where the value comes from. A reader has to trace back to see which operand is the item's and which is the extension's.

I am only renaming the locals to itemLevel and extensionLevel. Every reference in the ternary is updated, and the null checks, the <= comparison and the double call to GetNextLevelSkillData stay exactly as they are. I am not collapsing the nullable logic or caching the lookup here, because that would mix a behaviour-affecting edit into a readability pass. A test should pin down these cases: equal levels advance, a higher item level keeps the current skill, a null on either side keeps it, and a missing next level keeps it.